When a run is saved through the in-game settings' Main Menu button and later resumed with Continue, the hero's damage buff (for example, from an event's blessing of attack) is lost. The floor, strength and events met come back, but the buff does not. The Main Menu exit should behave like a proper safe exit so the hero returns exactly as he was.

Today OnMainMenuClick does its own exit. If there is a live hero (state not eDied) and the current level is at least 1, it calls hero.Stash(true). It then hides the panel and calls Loading.GotoMainScene with a callback that closes BackpackInit and calls Loading.QuitAll. This is a separate, hand-rolled path. It probably skips whatever the game's normal safe exit does to keep dmgAllBuff, which would explain why the buff is gone after Continue. I could teach this path to save the buff as well, but that keeps two exit routes that can drift apart again. Instead I will call Hero.ForceQuit(true, true) after UnShow, so the menu goes through the shared exit. I still need to confirm that ForceQuit handles what the old code did: the dead-hero and floor-below-1 guard, closing the backpack, and quitting everything.

The existing story test for saving from settings is the right place to pin this down. After answering the event, it should set the current hero's dmgAllBuff to 3, leave through settingBtn and OnMainMenuClick, restart, and Continue. Then it should assert the buff is still 3, alongside the checks it already makes on the scene, floor, strength and events.